On this screen, after 出力 or the other action near the end of the form finishes and its message box closes, keys such as F12 stop reaching the screen when running under Mono without a window manager. Focus should come back so the keys work again. Also, the management-item heading in the Excel sheet should show only the item's name, not its code followed by the name.

Today the output handler runs exeOutput inside a try/catch and hands any exception to ErrorProc. The last handler in the form does the same. Either path can end with a message box, from ErrorProc and probably from exeOutput's own completion notice too. Under Mono with no window manager, once the box closes no window holds keyboard focus, so F12 is lost. I will call this.ActiveControl?.Focus() after each try/catch rather than at each message box call site. That way both the success and the error path are covered in one place. The null-conditional matters because ActiveControl can be null.

Separately, prm.MngItem is built as mngItem plus a space plus getLabel(...) when kind < 4. I will drop the code prefix and keep only the label. kind >= 4 still gives "全て". It is worth checking what getLabel returns when no name matches, since the code will then no longer appear as a fallback.

Tests should confirm that under Mono, F12 works after output, after an error, and after the other handler. They should also confirm the sheet heading shows only the name.